The report-writing code carries clutter that makes it harder to read and maintain. Both report routines declare a `reportPath` local that nothing uses. The cumulative totals section wraps values in conversions and casts that the language already handles: an explicit string conversion of the user count, and a decimal cast on the divisor of every average. The request is to clear this away so the code says only what it means. The generated reports must not change: the same figures, rounding, units and markup. This matches the similar tidying being done across the other modules.

Both report routines create the reports directory under `data.path` if it is missing, then declare `reportPath` as that same path plus "reports/". I want to confirm by searching each method that neither reads `reportPath` afterwards. If nothing does, the declarations are dead and can go. The directory check and creation stay exactly as they are, because those lines have a real effect.

In the cumulative totals table, the user count goes through `Convert.ToString(data.numUsers)` before being concatenated. String concatenation already converts the operand with its own `ToString()`, and for an integer that formats under the current culture just as `Convert.ToString` does. So writing `data.numUsers` directly gives the same text in the cell.

The averages need more care. Each one divides a running total (`totDRate`, `totHRate`, `totDenRate`, `totMRate`) by `Math.Max(data.numUsers, 1)`, casts that divisor to decimal, and rounds to 2 places. The cast only does nothing if the totals are decimal already. Then an int divisor is widened to decimal implicitly, the division is still decimal division, and `Math.Round` still picks the decimal overload. Before touching anything I have to check how these four totals are declared. If any of them is an integer type, removing the cast would silently switch to integer division and truncate the averages. In that case that expression keeps its cast. The `Math.Max(..., 1)` guard stays, so a run with zero users still divides by one instead of throwing.

I am not adding helpers or restructuring the writer calls. The goal is a narrow cleanup with identical output. The other modules are getting the same kind of treatment: dropped `Convert.ToBoolean` around booleans, `.ToString()` on strings, an unneeded StringBuilder, and unused arrays. This keeps the style consistent without altering behaviour anywhere.

A test should generate the cumulative report from a fixed dataset and compare the HTML with output from the current code. In particular it should check the user count cell and the four average values, including fractional averages that round to two places, and a dataset with zero users so the divide-by-one guard is exercised. It should also run both report routines once to confirm the reports directory is still created and files still land there.